The model's edge chains cannot be drawn over the image at a chosen position, angle and scale, and the existing call that draws them at the model window's location has no matching method to call. I want the edges drawn as connected outlines, so a taught or found model can be shown in place.

The code just above already calls DrawEdges(win.Left + x, win.Top + y, x, y, 0, 1). That means there should be a method taking a screen point, a model origin, an angle and a scale. I'll write it to match that call, so later callers can pass a found pose instead of 0 and 1. The pixels in m_chainX and m_chainY are grouped by m_chainIndices. I join each pixel to the one before it only when both share a chain index, so separate chains are not bridged. This assumes the pixels of a chain sit next to each other in the arrays, and that the three arrays have the same length; that still needs a check in GetEdgePixels. A chain with a single pixel draws nothing.

Each offset from orgX and orgY is rotated by angle in radians and multiplied by scale. With screen y pointing down, I use x + c·dx + s·dy and y − s·dx + c·dy. If m_chainIndices is null, the method returns and draws nothing. I still need to confirm that Vision.GDI.DrawLine accepts double coordinates. A test should check three things. At angle 0 and scale 1 each point only moves by (x − orgX, y − orgY). A quarter turn maps the offset (1, 0) to (0, −1). Null chain data draws no lines.